The poison tutorial constructor throws null reference exceptions on steps that have no pointer object. This happens, for example, on a step that only scales something, or only shows a panel with text and does not highlight anything. When it throws, the tutorial stalls or breaks partway through. Steps should work whether or not a pointer object is assigned. Highlighting and sort-order restoration should run only when there is actually an object to act on. Designers should be able to set up text-only or scale-only steps without hitting these errors.

In the scale branch, the code checks `ParentForPointer != null` before it reads `PointerObject.GetComponent<Animator>()`. That guard protects the wrong field. A step can have a parent for the pointer and no `PointerObject`, which throws. A step can also have a `PointerObject` and no parent, which silently skips the scale animation. The fix is to guard on `PointerObject` itself, since that is the field being dereferenced. Checking both fields would keep the unrelated dependency on the parent, so I won't do that.

In the panel branch, the code sets the localized text and then calls `PointerObject.GetComponent<RectTransform>()` with no null check at all. The `else if` that checks for a `SpriteRenderer` has the same problem. A panel-only step with no pointer therefore crashes before the sibling index or sorting order is touched. I'll put a `PointerObject != null` check in front of both conditions. When the object is null, both are skipped, and `OriginalObjectSibling` and `OriginalObjectSortLayer` are simply not recorded for that step.

That leads to the restore block near line 526, which puts the sibling index or sort order back. It already checks `PointerObject != null`. But the original values are only captured inside the panel branch, so on a non-panel step that does have a pointer, it would restore stale values left over from an earlier step. I'll make the restore also require `HavePanel`, so that saving and restoring happen under the same condition. I still need to check whether anything else captures those originals outside the panel branch.

For tests, I'd run four steps and confirm none of them throws, and that on every step with a panel the sibling index or sort order ends up back at its original value afterwards:
- a scale step with no pointer
- a panel step with no pointer
- a panel step with a UI pointer
- a panel step with a sprite pointer